Running a purge twice with the same date fails on the second run: the deleted rows are rolled back and a stray temp log file is left behind. A second purge for a date that already has a backup should go through. Its list of removed rows should be kept in that date's existing backup instead of being rejected.

Right now the purge writes its report to a GUID-named temp file with a StreamWriter. It then makes sure the backup directory exists and calls File.Move into that directory, and only after that calls trans.Commit. File.Move throws when the target name already exists. Because the backup file name is tied to the date, a second purge with that date hits an existing file. The exception then skips the commit, the rows stay in the table, and the temp file is never cleaned up.

I want to keep the order: backup first, commit after. That way a failed backup still leaves the rows in place. So instead of moving, I read the temp file and append its text to the target with File.AppendAllText, which creates the file if it is missing. Then I delete the temp file. I'm not overwriting the target, because that would lose the earlier purge's list. The writer must still be disposed before the read so the contents are flushed. I also update the comments that talk about moving.

A test should purge twice with the same date. It should check that both purges commit, that the backup file holds both lists in order, and that no temp file remains.